The shared UI library has renamed some of its names. The centre justification value is now spelled Centre, and the button states now include one called Highlighted for buttons that should always draw lit. This menu and credits screen still uses the old names, so it no longer matches the library. It should be updated to build and look the same as the other screens.

InitMenu builds the UIMenu with StringJustified.Center. The credits Ok button gets UiState.SelectedOnly. Elsewhere in the project, new code uses StringJustified.Centre, for example the company logo screen. Other single-action buttons, such as the map and inventory Back buttons and the intro Continue button, are moving to UiState.Highlighted. This file has to move the same way. Otherwise it stops compiling once the old names are gone, or its Ok button looks different from the rest.

I am only renaming the two names here. I am not adding aliases in the library, because a second spelling would keep the confusion going. I still need to check that Highlighted draws the way SelectedOnly did for a lone button that is always live. I also need to check that a centred menu still lines up at the same offset. A test should open this screen and check that the menu text is centred and the credits Ok button draws lit and still calls OnBack on A.